The code that starts the core client (building the launch URI with the organization ID, starting the process, logging, and saving LastExePath in the registry) lives inline in one launcher method. Its two branches, empty URI versus given URI, repeat nearly the same steps. Other launch paths need exactly the same behaviour. I want one shared way to start the client that every launcher can use, while each caller can still do its own follow-up work. Launches should then stay consistent, and a fix only has to be made once.

Right now, once a version is ready, the launcher combines `_coreBinariesFolder` with `_coreManifestJson.EntryPoint`. If the uri is blank it builds an `intelunite4://localhost/userOrg?orgId=...` URI. Otherwise it appends `&orgId=` when `OrganizationId` is not `Guid.Empty` and the upper-cased uri does not already contain "ORGID". Both branches call `Process.Start`, then `WriteManifestList` and `WriteGetProfile`, then log, with slightly different messages. After that the code writes `LastExePath` under HKLM and logs the save. The duplication is inside one method, and any other launch path would have to copy all of it again.

I'll move the URI building, process start, logging and registry save into a protected helper in the shared class in this namespace. Everything it needs comes from `ClientCoreRuntimeContext`, `RegistryHelper` and `Process`, so that file needs the matching usings. The manifest-list and profile writes depend on this class's own state (`_manifestList`, `CurrentVersion`). So instead of folding them in, I'll pass them as an optional callback that runs right after `Process.Start` and before the "Launched" log, which keeps today's order. Callers with nothing to write can skip it. I still need to confirm that this launcher actually derives from that shared class, and that the other launch paths I have in mind get switched over to the helper.

Edge cases to keep exactly as they are: a whitespace-only uri counts as blank; the orgId check ignores case; nothing is appended for an empty organization ID; the registry save runs on both branches. Tests should check four things. First, that a blank uri produces the default userOrg URI. Second, that a supplied uri gets the orgId appended only when that is appropriate. Third, that the callback runs once, after the start. Fourth, that LastExePath is written with the executable path.